The editor has no way to manage a project's audio, video or font resources. Panels for these lists exist, but the main window never creates or shows them, so a user who opens a project cannot add, replace, play or delete audio, manage videos, or add fonts at a chosen size. The main window should give these three panels a place docked on the right. They should show the open project's resources when a project opens, hide when no project is open, and be reachable again from the panel menu after being closed.

Today the main window builds only the home page, the property panel and the picture panel. It wires the picture panel into the panel menu with AddPanelMenu and shows or hides it as projects open and close. The audio, video and font panels are not built anywhere in the main window. The project object probably now carries AudioModels, Fonts, font_list and HmiEquipmentData, but nothing in the window points those panels at it. I want all three as fields on MainFrom, built once in the constructor. The audio and font panels get HideOnClose so that closing them from their tab keeps their state. Each one gets a menu entry, like the picture panel has.

The panels expect a lot of the main window. They reach for a notification box (tb_notifyMessage), a tool strip container, a second image list for the audio rows, and a close context menu. They also use a set of accessors: project, hmiEquipment, eater, dataSet, win_list, dragFromNameFrom, dragNameFrom, rtf, GetFontByID, selectText, remarkWin and SaveData. I could rewrite the panels to talk to ProjectManage directly. Giving the window these members is less intrusive, though, and most of them are thin. eater and dataSet just return the Project, because the project keeps the undo steps (BeginComEater and commit), the font uses and the text attributes. win_list and dragFromNameFrom return the window itself. SaveData ignores its flag and calls SaveProject. The image list only needs a blank 16×16 bitmap, since the audio rows just need an icon slot. The close menu gets one item, "关闭", which hides the active dock content.

Some accessors need real behaviour. dragNameFrom should be the current page's canvas from GetSelectForm, falling back to the dock panel when no page is open, so a drop target always exists. rtf wraps the last selected control of type TEXT on the current page, together with the canvas. selectText has to open the page whose controls contain that text's widget, mark the widget selected and invalidate the canvas. GetFontByID returns a copy of the project's font with showName set to its file name, or null when no font has that ID. A copy means a panel that edits what it gets cannot alter Project.Fonts without going through the project. remarkWin checks the menu item whose text matches the window that came to the front and unchecks the others.

For showing, I want one routine, ShowResources, called after a project opens or closes, next to the existing picture-panel handling. With no project it hides all three panels. With a project it first sets HmiEquipmentData.DPanel and mainForm, which the panels probably read. Then it shows each panel docked right and calls NewProject on each so they load the new lists. The menu entries go through ShowResourceForm, which shows a panel only while a project is open. Otherwise a user could open an empty panel with nothing to bind to.

Edge cases to watch. Reopening a project must reload the lists rather than append to the old ones, which is why NewProject is called on every open. The static ResourcesFrom helper finds the project through the last open MainFrom, so the window has to be the one holding Project. Audio rows are matched by the text "ID |   Name", so the shown row format matters.

A test should open a demo copy, add two audio files and see the rows "0 |   a.wav" and "1 |   b.wav", with the files copied into the project's Audio folder. It should check that a replacement keeps its ID and removes the old file, and that delete, then save and reopen, round-trip. It should also drive the add-font dialog, check the font and its size land in the project, and check the message text shown for bad input.